In the multiplayer map debug controls, marking an element as an enemy tints it, but setting the enemy flag back to false leaves the tint in place. Clearing the flag should bring back the element's original colours, so toggling enemy status displays correctly.

The setter for the enemy flag stores the value in _isEnemi. It then always assigns the same ColorTransform to _holder, whatever the value is. That transform keeps the red multiplier at 1 and the alpha multiplier at 1, and zeroes green and blue. An existing comment even says that assigning false does not restore the colours. So once an element is flagged as an enemy, it stays red for good. The cause is simply that the assignment ignores value.

I will branch on value. True keeps the current red-and-alpha transform. False assigns a transform whose multiplier for every channel is 1 and whose offsets are 0, which should be identity. I am assuming the Vector2 components mean multiplier and offset, by analogy with the existing transform. I could remove the transform entirely instead of assigning identity, but I am not sure null is a valid value for ColorTransform here, and an explicit identity is clearer. One caveat: if _holder already had a non-identity transform before the flag was ever set, this resets it to identity rather than restoring that earlier value. That probably needs a look. A test should set the flag to true and then false, and check that the holder's transform equals identity.